When an image URL can't be downloaded, or the downloaded bytes aren't a decodable image, GetBlurredBitmapFromURL throws instead of failing gracefully. Callers should simply get null for such URLs, so one bad link doesn't crash whatever is showing the blurred image.

Right now GetBlurredBitmapFromURL calls webClient.DownloadData with no guard, so any network or HTTP failure escapes as an exception. Even when the download succeeds, BitmapFactory.DecodeByteArray can return null for bytes that aren't an image, and bitmap also stays null if the data is empty. The code then goes straight into the aspect-ratio scaling, which probably dereferences the null bitmap and throws again. I'll wrap only the DownloadData call in a try/catch that returns null, and add a null check on bitmap right after the decode step, returning null before any scaling happens.

Catching narrowly around the download keeps real bugs in the blur or scale logic visible instead of hiding them under a blanket catch. I'll update the doc comment to state the null contract. Callers probably assume a non-null result, so each one still needs a look. Tests should cover an unreachable URL, a URL that serves non-image bytes, and an empty response, each returning null, plus a valid image that still comes back scaled.